The static DateTime used to format elapsed stopwatch time is named dtReturn. That name suggests a returned value, but the field is really a fixed midnight anchor. The name should say what the field holds, so readers understand the formatting helper without tracing it. Behaviour must not change.

GetTimeFromMilliseconds adds the elapsed milliseconds to a private static DateTime set to 1 January 1900 at midnight. It then formats the result as HH:mm:ss.ff, so 3723450 ms shows as 01:02:03.45. The field's name, dtReturn, hints that it is the value handed back, but the method returns a string and never changes the field. The summary comment already calls it a fixed midnight, so I'm renaming the field to dtMidnight to match that wording and the field's role.

This is a pure rename of a private static field, so the use in GetTimeFromMilliseconds should be the only reference to update. I'll still search the project in case anything else uses the name. The quirks stay as they are: HH wraps after 24 hours, and ff keeps only hundredths. A test should check that 3723450 still yields 01:02:03.45.